When a downloaded card's model bundle or its sound bundle is missing, or the model bundle has no prefab named after the card, finding that card in AR throws an exception. Whatever bundle did load stays open, so the next find breaks as well. Instead, the card should just show no model and keep nothing loaded, every time it is found.

Right now the found handler loads both bundles with AssetBundle.LoadFromFile from the skin folder. It adds both to GetModelDic under CurrentModelName and CurrentModelName + "_". Only then does it call LoadAsset on abModel and Instantiate the result. If either file is missing, LoadFromFile returns null. The dictionary then holds a null entry, and the later LoadAsset or the music clip loads throw. If the prefab is missing, Instantiate fails on null. Either way, a half-registered entry is left in the dictionary, and the next Add for the same key throws. I want to load the prefab first, while neither bundle is registered yet, and only when both bundles exist. If the prefab is null, I unload whichever bundle opened and return early, before anything touches the dictionary. Checking each failure on its own would scatter cleanup across several places.

The summon path in ARViewContr has the same pattern and needs the same guard. A test should delete the sound bundle and then find and summon the card several times, expecting no exception and no model. Another card found later should still work.